On a machine with a comma-decimal locale such as de-DE, the C37118 page misreads substitute values. "1.5" as shown on the page does not end up as 1.5 in the channel's ValueSubst. Typed substitute values should be read in the same format the page displays them, whatever the user's locale.

In UpdateAfterTextChanged, both the MC_VSB branch and the one before it parse the incoming text with the plain double.TryParse(value, out d) overload. That overload uses the thread's current culture. Under de-DE the period is a group separator, so "1.5" is either taken as a different number or rejected. In the MC_VSB case a failed parse makes the method return false. The page itself formats values in the invariant culture, which I take to be m_Ci, so reading and showing disagree. I'll pass NumberStyles.Float together with m_Ci to both TryParse calls. I won't switch the thread culture or swap characters in the string, because the presenter already has m_Ci and using it keeps parsing and display consistent. The summary comment should say that values are read in the invariant culture.

The test selects the C37118 node and drops the page. It then sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It calls UpdateAfterTextChanged with MC_VSB and "1.5", and asserts that ValueSubst of the first MC is exactly 1.5.